Several private fields in the classifier code carry misspelled names, such as fFocusofCare, fMaintenaceType, fFlag_MultiDiscplinary and fShowDesisionPath, and one method is named Classify_Rehabiliation. These make the code harder to search and read. They should be spelled correctly, and the behaviour and public properties should stay exactly as they are.

In this file the backing field for the FocusOfCare property is named fFocusofCare, with a lowercase "of". It appears in the declaration, in the property getter and setter, and in the reset block that sets it to EFocusOfCare.Undefined. It is also read in another file's focus-of-care check, which does validateDataItem and compares it with EFocusOfCare.Acute. So the rename has to go through every reference across the files, or the build breaks. The other misspellings get the same treatment: fMaintenaceType, fFlag_SolePractioner, fFlag_MultiDiscplinary, fShowDesisionPath and Classify_Rehabiliation.

I am renaming only internal identifiers. The public property names FocusOfCare, MaintenanceType and ShowDecisionPath are already spelled correctly and stay as they are, so callers are unaffected. The "Multidiscplinary" string passed to appendDecisionPath is output text, and some consumer may match against it, so I leave it alone. Anything that reaches these protected fields through reflection or from subclasses still needs a look. No new test is needed. A compile plus the existing classification runs should give identical results.